The arcade player creator decides which equipped parts count as "head" parts for the portrait copies of the center, left and right fighters, which part marks a fighter as wearing a helmet, and which item enlarges the head. Its choices disagree with the other player creators, which each use their own set. The result is headwear that goes missing or shows up wrong on the portraits, and a big-head item that may not be detected. Every creator should treat hat, hair, face, glasses and eyes parts as head parts, treat a hat as the helmet, and react to the same big-head item.

On each of its three sides, this creator walks the equipped parts, looks up each part's type through cShopItem.instance.GetPartsInfo, and copies the part object and its bone holder into the side's head arrays (m_CenterPartsHead/m_CenterHolderHead and the Left and Right equivalents). It does this only when the type is HELMET, HAT, ATTACHED2HEAD, FACEACCESSORY or EAR, and only a HELMET sets the side's HasHelmet flag. Separately, when the local user owns a side (ActiveUserIndex 2 for center, 0 for left, 1 for right) and has ItemType.HEADMINI equipped, the side's cCharacterBoneController.m_HeadScale is set to 1.5.

The problem is that the part and item vocabulary here is not the one the sibling creators use. xr_bPlayerCreator keys on HEADBACK/HEAD/EAR/MOUSTACHE/HAT. cCheekPlayerCreator keys on PARTS_TYPE_FLAG and friends. xr_rPlayerCreator uses lower-case head/helmet/glasses/hair/hairset. The big-head check also goes through four different item names. Every creator is moving to one set: HAT, HAIR, FACE, GLASSES and EYES as head parts, HAT as the helmet, and ItemType.big_head for the enlarged head. I need this file to match, or a hat that shows on one screen vanishes on another. I should still check the partsType_e and ItemType declarations to confirm those members exist and carry the intended meaning.

I am keeping the shape of the code as it is and only changing which types the conditions test. The five-way comparison is copied three times here and again in every other creator, so pulling it into a shared helper is tempting. But this change touches several creators at once, and the point is to get them consistent now. Adding a helper would mean agreeing on where it lives and changing every caller's structure in the same pass. A later cleanup could do that once the sets are confirmed to agree.

The edge cases follow from the new membership. A HAT is now both a head part and the helmet marker. The other creators' comments say a helmet makes Update skip the face or expression swap for that side, so I expect the same here for anyone wearing a hat, which I should check in this file's Update. Part types that used to qualify, such as EAR, FACEACCESSORY, ATTACHED2HEAD and the old HELMET, no longer go into the head arrays. If those members still exist and shop data still tags items with them, those items will appear only on the full fighter, so the item data needs a look. The big-head rule keeps its structure: local-user index checks stay the same, the else branches still take the network flag, and per the existing comment a CPU opponent never gets a big head.

Other places need attention alongside this file. The three sibling creators get the same set. The enum and item definitions, and any shop tables that assign part types, must actually use these names. Anything else that tests the old HEADMINI item or the old part types would keep behaving the old way and should be found and aligned.

A test should set up each side in turn. Equipping a HAT part must fill that side's head arrays and set its HasHelmet flag. HAIR, FACE, GLASSES and EYES parts must fill the arrays while leaving the flag false. Any other type must stay out of the arrays. With big_head equipped and ActiveUserIndex set to 2, 0 or 1, only the matching center, left or right character should get m_HeadScale 1.5. Without the item, the scale must stay unchanged.